Several test classes each carry their own private helper for running one SQL statement against BaseApplication.AgendaConnection and reading back a scalar. They are named Execute, Scalar or Count and differ slightly in signature and return type. This duplication makes the tests harder to maintain, and the assertions are inconsistent: some compare an int against a casted long, others compare against an object. I want all these tests to share one test-harness way of querying the agenda database, so every test reads and asserts query results the same way.

In the directory-sync tests, a private static Execute creates a command on BaseApplication.AgendaConnection, sets the SQL and returns ExecuteScalar. It is used for an UPDATE, a DELETE and COUNT checks. Other test classes have near-copies. One Scalar takes an optional $value parameter. A Count casts the result to long, and those callers assert against plain ints such as 1 and 2. The orders test has yet another Scalar. None of them does anything class-specific, so I want one shared static on TestApp, which every test already uses for Click and construction. Each local copy then goes away.

The shared helper returns object, the same as ExecuteScalar, so the COUNT(*) assertions have to compare against long literals like 6L. Otherwise Assert.Equal would compare an int with a boxed long and fail. The callers that used Count switch from 1 to 1L and drop the cast. The cart test's Scalar accepted a $value parameter. None of the call sites I'm touching there pass one, so the shared version probably doesn't need it, but I'll check the rest of that file before dropping it.

For the UPDATE and DELETE calls, ExecuteScalar just returns null and the statements still run, so using a "Scalar" helper for them is fine, if slightly odd in name. One assertion runs the count inside cut.InvokeAsync to stay on the renderer's dispatcher while sync is writing. I keep that as it is. The existing tests already check the rewritten values and row counts, so behaviour stays identical. The check is simply that they still pass after the helpers are consolidated.